Importing materials breaks or produces duplicates when the same code appears more than once in one import. A failure partway through the batched inserts also leaves earlier batches saved. An import should write every new row or none, with each code once.

The import loop skips a record only when its code is already in materialcodelist, which holds codes that already exist. Codes collected during this run go into infoList, but the check never looks there. A file that repeats a code therefore queues it twice. That probably fails a uniqueness rule or leaves duplicates. Widening the skip to also check infoList keeps the first occurrence and drops later ones. That matches how existing codes are treated, and it is simpler than deduplicating newMaterialList afterwards.

The insert phase builds parameterised batches and runs them one after another on dbContext with no transaction. An error in a later batch leaves the earlier ones committed. I'll open a transaction on dbContext.Database before the loop and commit after it. If an exception escapes before the commit, the using declaration disposes the transaction and rolls it back.

The place import does the same kind of batching, so it gets the same treatment, committing after SaveChanges. A test should import a repeated code and expect a single row.